When the game freezes, the freeze watcher can't say which interleaved routine step was running. It should report the same "doing" label that debug output already tracks, kept in step as routines switch, so that hangs can be traced to their cause.

Today the stepping wrapper saves MC_Debug.Doing, sets it to the routine's own `doing` label before a step, and restores the saved value afterwards. It does the same for Owner, FxScale, FxColour2 and the style scope, because the game interleaves several routines. A freeze watcher is presumably sampling from elsewhere and needs the current label too, but today nothing feeds it. I'll give MC_FreezeWatch a Doing of its own and assign both fields in the same statement at entry and at restore, so they can never drift apart.

I could instead have MC_FreezeWatch read MC_Debug.Doing directly. But a separate field lets the watcher keep its own lifetime and threading rules. That still needs a look, since the watcher may read from another thread, in which case its Doing should probably be volatile. The restore sits in the same block that runs after every step, so both fields are reset even when a step throws. A test should run nested or interleaved routines and check that MC_FreezeWatch.Doing matches MC_Debug.Doing both during each step and after it.